In the wizard page that decides whether the description area needs a scroll bar, the width threshold sits in a variable called `name_length`. It is really a pixel-like width limit, not a name's length, and the misleading name makes the scroll check harder to read and maintain.

The code takes three quarters of `tableLayoutPanel2.Width` with integer division and stores it in `name_length`. It then walks every control in the panel whose name starts with "desc". If the text length times 5 plus 6 exceeds that value, it sets `isOperable`. The value is a width budget for description text, not the length of any name, so the identifier contradicts the comment above it and what the code does. I am renaming it to `maxTextWidth` in both places. I considered lifting the 5 and 6 factors into named constants, but I am keeping this to a pure rename so behaviour cannot shift. The same cleanup is going on in sibling wizard pages, where vague locals are getting descriptive names.

Nothing else in this file refers to the variable. A test should confirm behaviour is unchanged. The comment's example gives a width of 400 as a limit of 300, so a 59-character description (301) turns scrolling on, and a 58-character one does not.